The Maps & Facility home tests for issue 15 cover the floor map, facilities, people, rooms and their availability, and the filter. They never leave the user's own building and floor. Nothing checks that a colleague on another floor appears with their desk once that floor is picked. Nothing checks that choosing another building in the filter changes the people, facilities and room lists to that building. We want end-to-end coverage of both cases, so that the filter is shown to really drive every tab and does not only work for the default building.

The existing tests in this file drive the app through scripted steps: log in, onboard, open the menu, tap "Maps and facilities", and then read the rendered screens. One test checks that no room on floor 4 of building 4 has a booking that covers the current time. None of them opens the filter to pick a different floor or building. A regression where the People, Facilities or All rooms views ignore the filter would pass unnoticed. These two cases need their own tests.

For the floor case, I plan to open People, tap Filter, open floorDropdown, pick row 3 and confirm with filterDone. I want to pin the data as well as the screen. User 10000011 from app.Store.FindUser must be in building 4 on floor 3. Then the filter header should read "IR4\nFloor\n3", and that user's DisplayName should appear with WorkSpaceName on the indented line below. "Friedman Yael" must not appear, which probably means she sits on a different floor. I take the names from the store rather than hard-coding them where I can, so the test follows the seed data.

For the building case, I pick "row IR2" from buildingDropdown and first check that the dropdown lists "  2) IR2". The People screen should show "IR2\nFloor\nAll", include "Katz Omer" and exclude "Tester Tal". The Facilities screen and the All rooms screen are then checked by looping over app.Store.MapFacilities and app.Store.MapRooms. Each name must appear if and only if its BuildingId is 5, so IR2 maps to BuildingId 5 here. An equality check catches both leaks from other buildings and missing entries. For rooms I match RoomName followed by a newline, so a short name cannot match the start of a longer one. I also assert the full Negev card (location, capacity 8, booked by Katz Omer), and that no "[error]" appears anywhere in the output.

Using After(output, step) isolates the screen that follows a given step, so text from earlier screens cannot satisfy a later assertion. The header comment at the top of the file should also be updated to mention the new coverage. Whether the seed data already places these users and rooms this way still needs a look before I rely on it.